The admin login test checks that exactly one successful admin login was logged. Other tests in the suite also start a session as admin, so that count can be higher. The test should confirm only that the login it just performed was logged as successful, however many earlier attempts exist.

Right now the check counts the rows in MAccLogInlogPoging where InlogGebruiker is 'admin' and InlogGelukt is 1, and requires that count to be exactly 1. The newer framework tests each call Sessie.Start, which probably logs in as admin and adds rows to the same table. So the count depends on which tests ran first. The check also converts the count with "is long n ? (int)n : -1", so a count returned as another numeric type turns into -1 and fails with a misleading value.

I'll read the most recent attempt for 'admin' instead, ordering by InlogPogingID descending with limit 1, and assert that its InlogGelukt is true. Loosening the check to "at least one success" would be weaker, because an earlier success would hide a failed current login. Comparing against boxed true assumes the provider returns InlogGelukt as a boolean. The framework tests filtering with "= true" suggest that, but it still needs a look. If no attempt was logged at all, Rows[0] throws, which is an acceptable failure.